The ISYBAU XML import still sets open special-profile channels (Gerinne and Rinne edges) to `EProfiltyp.OffenesSonderprofil`. The profile-type enum now uses consolidated names, so the import no longer matches it. Imported open channels should get the open special-profile type the rest of the code now expects.

Right now the importer handles two cases. When a hydraulic node has a `def:Gerinne` child, and when the edge type parses to `KantenTyp.Gerinne` or `KantenTyp.Rinne`, it assigns `EProfiltyp.OffenesSonderprofil`. It then looks up an `OffenesSonderprofilDO` by `Sonderprofilbezeichnung` or takes the name from `nodid`. The enum members are being renamed across the project. In other places the open special profile is now `Sonderprofil_neu` and the closed one is `Sonderprofil`. The data object's geometry checks, for example, test `Sonderprofil_neu` in the same spot that once tested `OffenesSonderprofil`. So this importer has to follow the new names, or it won't compile and the checks elsewhere won't recognise what it sets.

I'm changing only the enum member in both assignments. The lookup of the open special profile and the name handling stay as they are. Other references to the old names in this file still need a check. A test should import one Gerinne node and one Rinne edge, then assert `Profiltyp == Sonderprofil_neu` with the expected `Sonderprofilbezeichnung`.